Several small UI slips in base info need fixing. On the plate-number keypad, the bottom row of province keys (the one with 黑) is drawn shorter than the other rows. The construction segment dialog says "新增段落" even when it opens from Modify to edit an existing segment. Both look sloppy to operators. Tests should catch them if they come back.

The province panel in the plate keypad gives its first rows an absolute height of 35, but the last row gets 20. With the panel's size fixed at 478 by 210, the last row's keys, 黑 among them, come out squashed. I want every row at 35. The test should not check pixel heights. It should check that all 31 buttons in pnlProvince share a single Size, so any row that drifts fails it. FrmConstructionEdit has its Text hardcoded to "新增段落" in the designer, and it opens from btnModify. For now a static "编辑段落" is enough, and the test asserts the title inside the modify dialog.

The neighbouring fixes follow the same theme. FrmDeliveries was labelled as the receiving query. Manual tickets always logged under "收料" even for outgoing material. Those are checked in their own test files. For this file I'm only extending the existing keypad and construction tests. I'm not adding new cases, so the current flows still drive the dialogs. The new assertions run before the keypad is used and inside the existing modify callback.